The contacts manager class no longer compiles. Adding a contact calls `Add` on the untyped result of `Interaction.CreateObject`. `UpdateFields` passes named arguments that don't match `Utilities.UpdateEntityFields`. Contact creation and field updates must build and keep working, still returning the new contact id.

Adding a contact creates the `lormeTro.Contacts` component with `Interaction.CreateObject` and calls `Add` on it with named arguments like `Session`, `ContactPerson` and `CompanyName`. `CreateObject` is typed as `object`, and C# does not allow a member call on `object`. I would rather not write an interop wrapper or a reflection `InvokeMember` call here, since that would move the named arguments into a separate array of name strings. Casting the result to `dynamic` keeps the late-bound COM call as it is written, so the named arguments reach the component by name. `Conversions.ToInteger` then converts whatever `Add` returns into the id. Named-argument binding on the COM object is the edge worth checking once this runs.

`UpdateFields` calls `Utilities.UpdateEntityFields` with `strEntity`, `strIdField` and `intId`. Those names probably differ from the method's declared parameters, which look to be `Table`, `PKName` and `PKId`. I'll rename the arguments and keep the values: "Contacts", "ContactId" and `Contact.ContactId`. A test should pin that adding a contact returns the component's integer id, and that `UpdateFields` updates the Contacts row keyed by ContactId.